When a user manually links an imported counter registration to a counter, the import row is always colored as a correct match. The row should be flagged as wrong when the imported value is below that counter's last registration before the import, so suspicious readings stand out.

Right now, when the user picks an account and a counter in lvCounterToLink, the handler sets AccountFullNumber and Counter on _counterRegistrationImport and then paints the selected import row with _colorRightRelationship no matter what. That hides the case where the imported reading is lower than the counter's previous registration, which is probably a wrong link or a bad reading. I reuse GetCounterLastRegistrationBeforeImport, which takes the import and the counter. It looks like it depends on _importCounterRegMonthFirstDay, so I first set that field to the first day of the import's month, built from ImportDate. This call needs checking to confirm it really reads that field.

The row gets _colorRightRelationship when there is no earlier registration or when its Value is less than or equal to ImportValue, and _colorWrongRelationship otherwise. An equal value counts as right. Resetting the columns and refilling the lists stays as it is. A test should cover all three cases: no prior registration, prior value equal to or below the import value, and prior value above it.